In the fuel branch of the parameter-change handler, the local names `p` and `t` say nothing about what they hold. This makes the low-fuel analytics threshold logic harder to read and review. Rename them to descriptive names, with behaviour left exactly as it is.

When the changed parameter is Fuel, the code looks up the Parameter through paramSystem.FindParam and stores it in `p`. It then computes `t` as newValue's position between p.Min and p.Max. If `t` is below 0.25 and the type isn't in analyticsTypes, it sends the "LowPlayerParameter" custom event (skipped in debug) and records the type. If `t` is above 0.25 and the type is recorded, it removes it. The comment already explains the fraction, but `t` and `p` force the reader back to it. So I'll rename them to `param` and `fuelFraction`.

This is a rename only. The conditions, the 0.25 bounds and the strict comparisons stay as they are, so a value exactly at 0.25 still neither sends nor clears. Both names are method-local, so nothing else has to change. I only need to check that `param` doesn't clash with another local or parameter in the same scope. A test would confirm the event fires once below 0.25 and re-arms only after rising above it.